The setup routine that creates the Administrator role and the first administrator login stores its two SQL insert statements in local variables named `sql` and `sql1`. These names say nothing about which statement is which, so the block is harder to read and review than it needs to be. Other query code in the project is being tidied the same way at the same time. The wanted result is descriptive names for these statements, with exactly the same inserts, parameters and values, and no change in behaviour.

Right now the setup method builds the semicolon-separated `roleLogins` string. It inserts the Administrator row into `[User_Roles]` through `DataUtils.SqlInvoker.ExecuteNonQuery`, reads that row's ID back with `ExecuteScalar` and `NullToZero`, and then inserts the admin user into `[Users]`. The two insert texts live in `sql` and `sql1`. The trailing digit is the only thing telling them apart. A reader has to parse the SQL to see which one writes roles and which writes users, and someone adding a third statement would likely reach for `sql2`.

I'll rename them to `roleSql` and `userSql`, after the table each one writes to. I considered inlining the strings into the calls, but the statements are long and the parameter lists already crowd those lines, so keeping named locals reads better. Renaming only the second variable would leave the unclear `sql` in place. Naming both by their table makes the pair read consistently. The same tidying is happening in the article search code, where a variable that held the whole select statement was misleadingly called `whereClause`.

This is a rename of locals only. The SQL text, the parameter name strings and the object arrays stay as they are, including `can_delete` false for the role and `disabled` false, `locked` true for the user. Nothing outside the method can see these names. I still need to check that no later line in the same method refers to `sql` or `sql1`, or the build breaks. A test of the setup path should confirm that exactly one Administrator role and one admin user are created with the same field values as before.